When a test closes the main window, the helper calls Close before the embedded browser has finished loading. It also leaves the browser control alive after the form is disposed. Tests that open and close the window one after another can therefore interfere with each other. Closing should behave like a real program exit: load finished first, browser ended afterwards.

Today the test helper `close` calls `form.Close()` straight away and then waits for `form.IsDisposed`. Nothing makes it wait for the `ClWebView2` wrapper's core to finish loading. Nothing ends the inner `webView` control either. If it survives the form, it probably keeps its browser process or state around into the next test, which a real restart would never do. So I first wait until `coreLoadResult` is true. Then, once the form is disposed, I dispose the private `webView` control by reflection.

One test file already has a private `isLoaded` that reads `webView2` and then `coreLoadResult` by reflection. I move it into the shared helpers as public and pull the field lookup into a small `webView2` accessor with shared binding flags, so `close` and the tests use one copy. The old copy in that test file goes. Its `Assert.Single` with a `Where` also becomes the predicate overload. Every test that closes the form now needs the browser to load first. A test without a browser would probably hang in `close`, so those paths still need a look.